TipDanni, the data-type enum, is meant to be shared across the program's modules and so belongs in the root Zaplati namespace. LSNomStoinosti still names it as Zaplati.ZPClasses.TipDanni and must refer to the shared type so that everything builds and agrees on one enum.

LSNomStoinosti spells out Zaplati.ZPClasses.TipDanni in four places: the field eTipDanni, the tipDanni property, and the cast and assignment in the loop that matches the string setter against each member's name. With the enum placed in the root Zaplati namespace, those fully qualified references no longer point at the intended type, so they need to become Zaplati.TipDanni. I'm keeping the qualification rather than dropping it. That way the reference is unambiguous and reads the same as before, only with the new home. Code inside Zaplati.ZPClasses, such as LSNomenklatura, uses the bare TipDanni and probably resolves it through the enclosing namespace anyway.

I'm not changing behaviour. The loop bound and the comparison stay exactly as they are. A test should check that setting the string form picks the matching member and that tipDanni round-trips through Zaplati.TipDanni. I still need to look for other fully qualified uses elsewhere in the project.